The reflection helpers for reading and setting private serialized fields each carry their own copy of the walk up the class hierarchy. The host already does this member lookup. These helpers should use the host's lookup so there is one rule for finding fields, and keep the same error when a field is missing.

Today `Get<T>` walks from the target's type up through `BaseType`. At each level it calls `GetField` with instance, public, non-public and declared-only flags, and it casts the first match's value to `T`. If no level has the field, it throws an `ArgumentException` naming the type and field. `Set` repeats the same loop and only swaps in `SetValue`. The host has a `Member(Type, string)` that walks the base chain the same way. It is private, though, so the helpers can't call it.

I'll make `Member` internal. Next to `Set` I'll add a private `Field` helper that calls it, casts the result to `FieldInfo`, and throws the old exception on null. Then `Get` and `Set` both become one-liners over it. The hierarchy loop then lives in one place and doesn't drift. `Member` returns `MemberInfo`, so if a property or method has the name, the `as` cast fails and we get the same "has no field" error. `Field` is private, so it only compiles from `Get` if both methods sit in the same class, probably partial, and I still need to check that. I also need to check that `Member`'s binding flags include instance non-public members, since private serialized fields depend on it. A test should read and set a private field declared on a base class, and confirm that a missing name still throws `ArgumentException`.